The drag handlers in this user control are still named LayoutRoot_MouseLeftButtonDown, LayoutRoot_MouseLeftButtonUp and LayoutRoot_MouseMove. The names do not say which element is being dragged. Rename them so they describe the draggable window they serve and the code is easier to follow and maintain.

The three handlers put together drag-to-move. Button-down stores the grab offset so the panel keeps the same distance from the cursor, and it captures the mouse on e.OriginalSource. Move repositions the panel through the TranslateTransform while m_dragDialogStarted is set. Button-up checks e.OriginalSource for null and then releases. The behaviour is fine. The trouble is that the "LayoutRoot_" prefix does not describe what these handlers control, and sibling controls are also moving from generic names to descriptive ones.

I'll rename them to DraggableWindow_MouseLeftButtonDown, DraggableWindow_MouseLeftButtonUp and DraggableWindow_MouseMove and leave the bodies as they are. The markup that wires these events probably names the old handlers, so every attribute there has to be updated to match. Otherwise the build fails or a handler quietly stops being attached. To check it, drag the window by hand and confirm it still follows the cursor with the same offset and stops when the button is released.